The Excel export of the spooled report pages is unreliable. It throws a null reference exception when a cell value, or the text after a format marker, is empty. Fonts land in the wrong columns on page 1 and one row off from the values they belong to. When two strings fall into the same cell, the first is lost and the second is written twice. Only the first column gets its width set. If anything fails midway, the workbook and engine are left open. I want an export that places every value and its formatting correctly and always releases the Excel objects.

The export makes two passes over the spooled strings. The first fills the value arrays `dO` and the second applies fonts. Both map a string's pixel position to a cell. On page 1 the font pass computes the column as `xX / 45`. The later-page branch computes it as `yX1 / 40`, and its own comment points out that mismatch. With two divisors, a font set on page 1 drifts to a different column than its value, and the drift grows across the row. I will use 40 on page 1 too, so one rule holds on every page.

Rows have a similar problem. Before the font pass, `row` is reset to 0, and the comment claims it must start where the value pass starts. But page-1 rows come from `(yY / 4) - 1`, and I believe the font pass counts from 1, one ahead, the same way a page-1 string leaves them. So I will reset `row` to 1 and rewrite the comment to say why. The later-page handler begins its offset with `zlIN = row`, which is whatever the previous loop left in `row`. It probably should start from `rowCount`, the real size of what has been laid out, so I will change that too. I still need to confirm `rowCount` holds the right value at that point.

When a second string falls into an occupied cell, the code marks it "C" and writes `String.Format("{0}{0}", val, existing)`. That repeats the new text and drops the old. The intent is clearly to append, so the format should be `{1}{0}`, existing text first and then the new. The leading-space logic just above it stays as it is.

The crashes are plain null dereferences. `val.ToString().StartsWith("=")` runs on empty cells, and `oVal[index + 2].ToString()` runs when the slot after a marker is empty. For `val` I will guard with a null check so nothing gets wrapped in quotes. For `oVal[index + 2]` I will coalesce to an empty string, which skips the `Length > 1` branch and so treats the slot as having no format text. I considered filtering nulls further up, but empty cells are legitimate layout, so handling them where they are used is less invasive.

Column widths are only set while `sheetL[i].Range.Column > j`. `Column` is the first column of the used range, so the loop almost never gets past the first one. `LastColumn` is the bound that was meant. I will keep the 254 cap and the extra-character padding as they are. Cleanup is the other gap: `excelDocument.Close()` and `excelEngine.Dispose()` run only on the happy path. I will declare the workbook as null before the work starts, wrap everything from getting the application through the sheet work in try/finally, and close the workbook only if it was created. `Process.Start(pathName)` stays after the finally, so a failed export does not open a stale file.

Tests should cover a page with null cells and an empty slot after a marker, and expect no exception. They should check that text starting with "=" still gets quoted. Two strings in one cell should give old text followed by new. On page 1, a value and its font should share the same cell, including cells far to the right. A sheet several columns wide should get widths on every column. Finally, an exception forced mid-export should still leave the engine disposed.